The indicator panel that flashes during setFakeTimeOut and the long read is reached in MainForm through a private property that only wraps a backing field. That indirection adds noise. The panel should be a plain field, with the form-wiring test still excluding it.

Today MainForm declares a private Panel property, indPanel, whose getter and setter only read and write _indPanel. The wrapper adds nothing, so I am dropping it and keeping one field named indPanel. Callers already use indPanel, so their text probably stays the same. Where the field is declared and initialised (probably the designer file) still needs a look, so that the rename from _indPanel holds everywhere.

The test walks every non-public instance field of MainForm whose type is a Control. For each one it asserts that the control's FindForm() returns the form, and it skips the indicator panel by name. That name check has to follow the rename from "_indPanel" to "indPanel". Otherwise the panel, which probably is not attached to the form, would fail the test, and a stale name would quietly exclude nothing. The test should still pin the tab order and that every other control field sits on the form.